When Groups is null, the Children property on this serializer class yields a single null item instead of an empty sequence. Sibling classes with null Controls or Tabs do the same. Every caller that walks the tree has to guard against null children. Missing lists should simply produce empty sequences.

Right now the Children iterator checks Groups, and when it is null it does `yield return null`. The doc comment states this outright and warns callers to handle a null element. The same pattern shows up in the sibling classes that expose Children over Controls or Tabs. Anything that recurses over IMiXml children therefore sees a phantom null node. That node either needs a null check or it will throw when a member is accessed. The fix is to use `yield break` in the null branch so the sequence is empty. I prefer that to returning an empty collection, because Children is already an iterator block.

I'm changing every sibling the same way. Where a `yield return null` is followed by `yield break`, I drop the return. I also update each comment so it describes an empty sequence. The non-null branch stays as it is. I should probably look for callers that filter nulls or count children, because their results shift by one. A test should check that Children is empty when Groups is null.